Several ad-loading and initialization methods in the Talratro wrapper check `settings` for null right after `EnsureSettingsAndPlatform(out var settings)` has already guarded them. That extra check adds noise and hides the real contract of the helper. The goal is leaner, clearer code with no change in behavior.

Each entry point, including initialization, the interstitial loader, `LoadRewarded` and the method taking a `video` flag, first calls `EnsureSettingsAndPlatform(out var settings)` and returns if it fails. It then tests `settings == null` and returns again. That second test only matters if the helper can return true while handing back a null settings object. I still need to read the helper to confirm it returns false whenever settings are missing. If it does, the null checks are dead code, and I can drop them in all four places. I will also shorten the fully qualified `Talratro.TalratroSettings.LogLevel.Debug` to `TalratroSettings.LogLevel.Debug`, since we are already inside the `Talratro` namespace.

Behavior is unchanged as long as the helper honors that contract. That contract is what a test should pin down: when settings are absent, the helper returns false and each method exits before it dereferences `settings`, for example before `GetInterstitialPlacementId()` or `GetLogLevel`.